The aggregation conversion code no longer builds, because the Melrania data source's Open method now requires a cancellation token. It calls Open with only a connection string in two places, once for the source file and once for the base layer. Both calls need to compile again and keep behaving as before. This is part of a wider API migration.

Right now the conversion code opens Melrania in two spots by passing only a connection string. The first is the melraniaSource string, which may end in ";Mode=Info". The second is melraniaSource1, built through a ConnectionStringBuilder with a Base-Layer setting. The Open signature has changed to take a CancellationToken too, so both calls fail to compile. These conversion paths are synchronous, and nothing above them holds a token to pass down. So I'll pass System.Threading.CancellationToken.None in both places rather than change the conversion methods' signatures and every caller to carry a token.

This keeps behaviour the same: the open can't be cancelled, just as before. The first call's try/catch still wraps the failure in the ErrKannMelrania_0_NichtOeffnen message. Other Open call sites in the project probably need the same fix and are worth searching for. A test should check that both Melrania files still open, including the Info mode and Base-Layer settings, and that an open failure still produces the wrapped message.